The scenes device page chooses its EcoVue toolbar icon from enum members that no longer line up with what the device reports. Other pages each spell the same states with their own names. The scenes page should use the single shared EcoVueEnum, where None hides the icon and Level_1 to Level_4 show the matching "ic_ecovue_N" image.

Right now the scenes page works with FullShow, UpsOnly, PowderOnly, OffShow and NoShow. If no toolbar item exists, it adds one unless the value is NoShow. If one does exist, it sets IconImageSource to "ic_ecovue_" plus the integer value for the four visible modes and removes the item for NoShow. The device and lights pages use different names for the same states. The new shared EcoVueEnum fixes None=0 and Level_1..Level_4=1..4, plus Unknown=5, Eco16 and Eco32. Since the icon name comes from the integer value, I have to map to the right members and not just rename them.

I am keeping the page's structure as it is and only swapping the members, in both the add guard and the switch. I am also dropping the now-unneeded TORMETO.Shared using, which probably only supplied the old enum location. One edge case: Unknown, Eco16 and Eco32 fall through the switch and leave an existing icon unchanged. If no item exists yet, the guard still adds one for them. A test should check that None removes or skips the item and that Level_3 loads "ic_ecovue_3".